In the notes page, the view mode that shows only the raw text without a preview is called "Editor". That is confusing because the whole control is the editor, and the split and preview modes are editor views too. The source-only mode should get a name that says what it shows, and it should behave exactly as it does now.

Today `RequestPreview` returns early when `Editor.ViewMode == NotesViewMode.Editor` or no note is open. `OnViewModeChanged` forwards the mode to `_shell.SetNotesView` and stops there for that mode. For any other mode it resets `_livePreview` and asks for an immediate render. The name reads badly next to the `Editor` control itself. So I am renaming the enum member to `Source` rather than adding a comment or an alias. A second name for the same value would keep the ambiguity alive. Both comparisons here just follow the new name, and the logic stays the same.

The rename has to land wherever the enum is defined, and in the editor control and the shell's `SetNotesView`. I still need to check whether the mode is saved anywhere by name. If it is, a stored "Editor" value has to be read back as source mode.

A test should pin down three things. Source mode requests no render. A closed note requests none. Switching from source to a preview mode resets the preview and renders at once.